The variant value classes do not agree on what to call their payload accessor. Most of them (IntValue, ShortValue, UIntValue, DoubleValue and others) expose it as Value(). LongValue calls it Magnitude(), and FloatValue calls it Amount(). Code that converts between variants, and tests that read a stored value, have to remember which odd name each type uses. "Magnitude" also wrongly suggests an absolute value for a signed long that can hold negatives. Every variant type should expose its stored value the same way, with no change in conversion behaviour.

Right now LongValue keeps its data in a private long field named _magnitude, with a getter and setter pair both called Magnitude. GetBoxed, Assign(object), Clone and the type-code switch that copies from another VariantBase all go through Magnitude. Inside that switch, every other source type is read with Value(). The exceptions are FloatValue, which is read through Amount(), Int16Value's GetInt16(), ObjectValue's Content() and UnsignedNativeValue's UnsignedValue(). So the long and float types are the two outliers among the numeric variants that otherwise use Value(). The name Magnitude is also misleading, because the field holds a signed value. A test already assigns -7 and reads it back.

The fix is a pure rename. On LongValue, the field becomes _value, and the getter and setter overloads become Value() and Value(long). On FloatValue, Amount() becomes Value(). I also considered adding Value() as an alias while keeping the old names. That would leave two spellings of the same accessor and keep the inconsistency alive, and these classes are internal, so there is no outside caller to protect. A clean rename of every call site is simpler.

Behaviour must not move. Assign(object) keeps its special cases for ulong, float and double. Those use explicit casts rather than Convert.ToInt64, which, as its comment says, would throw OverflowException on out-of-range values. The fallback to Convert.ToInt64 stays as it is. Clone still copies both the payload and the Tag. In the type-code switch, every case keeps the same cast and source accessor. The only changes are the target call name and, for cases 17 and 20, reading LongValue and FloatValue through Value() instead of Magnitude() and Amount(). The default branch still throws ArgumentOutOfRangeException, and it still sits in the middle of the switch before cases 5 and 24. That ordering is unusual but harmless, so I leave it alone.

Overloading Value with a getter and a setter matches what the other variant classes appear to do. C# allows the two methods because their parameter lists differ. In the switch, case 17 becomes a LongValue reading another LongValue's Value(), which resolves to the getter without ambiguity.

Other code that touches these accessors has to change at the same time. UnsignedNativeValue reads a LongValue through Magnitude() in its case 17 and a FloatValue through Amount() in its case 20, and both need updating. The existing test for assigning a LongValue from a LongValue asserts via target.Magnitude() and must switch to target.Value(). Other variant classes probably have similar conversion switches that call Magnitude or Amount. I need to search the whole project for both names and let the compiler flag anything I miss, since a leftover call will fail to build rather than misbehave.

For tests, the existing round-trip should still pin down that -7 and the tag "t" survive Assign, now read through Value(). I would add coverage for the FloatValue source path, checking that a float converts into a LongValue by truncation. I would also cover the reverse, a LongValue feeding UnsignedNativeValue, since both of those paths cross the renamed accessors. A Clone check that the payload and tag carry over would guard the renamed field.